When debugging ends, the enter-design-mode events report the wrong mode: the event data says run mode. Anything that switches on the new mode (for example, listeners of the general mode-changed event) believes debugging has resumed. The events should report design mode.

DebuggerEvents_OnEnterDesignMode builds a single DebugModeChangedEventArgs and raises PreviewDebuggerEnterDesignMode, DebuggerEnterDesignMode and DebuggerModeChanged with it. It sets NewMode to dbgDebugMode.dbgRunMode. That is most likely a copy from the run-mode handler. Subscribers of the dedicated design-mode events can ignore NewMode. DebuggerModeChanged cannot, because its listeners tell the transitions apart only by NewMode, so the end of a debug session looks like a resume. The fix is to set NewMode to dbgDesignMode. I considered having subscribers query the DTE debugger's CurrentMode themselves. I rejected that because the event data should describe the transition it announces, and the current mode may have moved on by the time a listener runs. Reason keeps being passed through unchanged.

A test should invoke the design-mode handler and check that all three events receive NewMode equal to dbgDesignMode and the same Reason that was passed in.

Separately, VisualStudioServices is now referenced as a type rather than a namespace. Other files move to a using static import or an alias. In this file, which also imports Microsoft.VisualStudio, I add an alias to DebuggerShared.Services.VisualStudioServices, probably to keep the simple name from resolving ambiguously.